In the tutorial ball animations, the local arrays passed to `_ball.DoScaleSeq` are named as if the second array held rotation angles. The values actually describe a height or lift for the bounce. This misleads anyone tuning the ball's bounce. The names should say what the values mean, and should match the other tutorial component that sets up the same sequence.

In two places in this tutorial component, the ball is sent off with `MoveToCallback` and then given a bounce through `DoScaleSeq`. Before each call, two local arrays are built. The first holds the scale keyframes 1.0, 1.5, 1.0, 1.5, 1.0 and is called `scale`. The second holds 0, 5, 0, 5, 0 and is called `rotate`. The second array is really the height of the bounce, and another tutorial component is settling on `scales` and `heights` for the same pair. Keeping `rotate` here would leave the two files disagreeing and would suggest a tilt that isn't what the values are for. I am probably right about that meaning, but the `DoScaleSeq` parameter name is worth a quick check so all three agree.

This is only a rename of locals: `scale` becomes `scales` and `rotate` becomes `heights` in both blocks. The values, the 2f duration and the move callbacks stay as they are. Each pair is declared inside its own lambda or block, so the new names cannot clash. No caller outside is affected. There is nothing new for a test to cover. An existing tutorial animation check, if there is one, should still pass unchanged, because behaviour is identical.